Color-mapped TGA files whose color map starts at a nonzero first index load with wrong colors and a misaligned image. Images whose origin bits call for both a horizontal and a vertical flip come out unflipped. Both kinds should load correctly and look the same as in other viewers.

The palette loops for 4-byte and 3-byte entries run `i` from 0 to `numentries`, reading one entry from `oFreader` on each pass. `numentries` is probably `colorMapIndex + colorMapLength`, as it is in the sibling loaders. A TGA file stores only `colorMapLength` entries, and the first one belongs at slot `colorMapIndex`. Starting at 0 therefore reads `colorMapIndex` entries too many. That puts colors in the wrong slots and consumes pixel bytes, so the pixel data starts at the wrong offset. Starting the loop at `tga_hd.colorMapIndex` keeps the end bound as it is and fixes the read count and the slot positions together. Slots below the first index stay at their default colors. I should check that `numentries` really includes the index and that the stored slots fit inside the bitmap palette.

The branch for both `flipV` and `flipH` calls `RotateFlip` with `RotateNoneFlipNone`, which does nothing. It should use `RotateNoneFlipXY`. The sibling TGA loaders share both bugs and need the same fix. Tests should cover a paletted TGA with a nonzero first index and check its colors and pixel alignment, plus an image with both flip conditions set.